Saving company notification settings on the invoice alerts page behaves badly when anything goes wrong beyond a plain error status or a false reply. If the request fails outright, is cancelled, or the service sends back a success status with a body that is not a JSON boolean, the save path throws instead of telling the user. This happens with the Save button and when an email or SMS template dialog closes. In every failure case the user should see the same error toast that an error status or a false answer already produces. The other alerts pages need the same behaviour.

Today, each place in InvoiceAlerts that saves PageData calls PutAsJsonAsync on "/SaveCompanyNotifications" with the shared jsonSerializerOptions and a cancellation token from cts. It then treats the save as good only if IsSuccessStatusCode is true and ReadFromJsonAsync<bool> returns true. Otherwise it shows ToastObjE. That short-circuit covers an error status and a false body. Three paths do this: the main save, the email template close handler and the SMS template close handler.

Exceptions are not covered. The put can throw when the request fails or the token is cancelled. ReadFromJsonAsync<bool> throws when a success response carries something that is not a bare JSON boolean. Either way the exception escapes before the toast check, so the user gets no feedback. The JobsAlerts summary already says that a non-JSON body or a failed request throws inside an async void handler, and in an async void method that exception has nowhere to go.

My fix is to wrap the put and the read in a try block that sets a local boolean, and to catch Exception and set it to false. The existing toast check then runs unchanged. I keep jsResult where a method already uses it and add saved in the main save, so the code after the check does not move. I catch broadly on purpose, because every failure here should lead to the same toast, whether it is an HttpRequestException, a JsonException or a cancellation. Catching the exceptions in the callers of async void would not help, since those callers never see them. Checking the content type first would still leave transport failures uncovered. The ReferenceHandler.Preserve comments stay as they are, because the serialization shape does not change.

The same pattern appears in the sibling alerts pages, including JobsAlerts, a page whose save handler is built around PageData.InformCustomer, and one in the AlertsPages namespace. Each gets the same wrap, and the JobsAlerts summary comment now says that all four failure cases show the toast. Tests should check, for each save path, four responses against a stubbed handler: a success status with true shows no toast; an error status, a false body, a success status with non-boolean text, and a thrown request exception each show the error toast exactly once and do not throw.